Two helpers in this file fail on conditions that come up in ordinary use. The first builds a list of running processes. If any process exits between the listing and the point where its details are read, the whole listing call throws. The second reads an application setting from a config XML. It crashes when the applicationSettings section or the settings group is missing, instead of returning the default value. It also returns escaped markup where a plain value is expected. Both helpers should simply skip the missing process or fall back to the default.

In the process listing, the struct is filled from pro_Element. MainWindowTitle and ProcessName are read with no guard. After the listing, a process may already have ended, and these property reads then throw InvalidOperationException, which escapes the loop. MainModule and TotalProcessorTime already sit in their own try, where failures just leave fields empty. Treating an exited process the same way would add a hollow entry for something that no longer exists. So I wrap the title, name and WorkingSet64 reads in one try, catch only InvalidOperationException, and continue, which drops that entry. Access-denied cases still go through the existing later handling. A test should list processes while short-lived ones exit and check that the call completes.

In the settings reader, DocumentElement["applicationSettings"] returns null when the section is absent. Indexing that null again, or enumerating a null group, throws. I use a null-conditional on the section lookup and return str_DefaultValue when the group is null, matching what a failed Load already does. The value is read with InnerXml, so an entity such as &amp; comes back still escaped. InnerText gives the unescaped text. If several elements share the name, the last one still wins. Tests should cover a missing section, a missing group, and a value containing an entity.